The report module tests only check a generated Word document's text and bookmarks, so output that Word would reject or "repair" can still pass. The tests should also fail when a generated document is not valid Open XML, listing the schema problems found.

Right now the `Read<T>` helper in `ReportModuleTests` opens the generated file read-only with `WordprocessingDocument.Open`. It takes the body and asserts two things: no "[" is left in the text, and no `BookmarkStart` elements remain. It never checks the document's structure. So if template substitution leaves elements in the wrong order or places invalid children, the tests still pass and the damage only shows when someone opens the file in Word.

Because every test reads its output through `Read`, the shared helper is the place for the check, not each test separately. I'll run `OpenXmlValidator.Validate` on the open document and assert the result is empty. I'll project each error to its `Description` first, so a failure message shows readable reasons instead of opaque error objects. The check needs the `DocumentFormat.OpenXml.Validation` namespace. Other test files probably don't need changes. Existing tests may start failing if the generator already writes invalid markup, and that is exactly the signal this check is meant to give.